The device tree in the I/O configuration panel has a control name that does not match its field name: the field is DeviceTree, but the runtime Name is "controllerTree". The source-list parameter of AddDeviceNode is also called just CD. Both names mislead anyone reading the code or finding the control by name, for example in UI tests. The names should say what the things are.

The designer code creates the tree as this.DeviceTree, but it labels it "controllerTree" in the comment and sets DeviceTree.Name to "controllerTree". That is probably left over from an earlier naming. Anything that finds the control by its Name string depends on that stale value. The panel tests do this: they call Ui.Find<TreeView>(Panel, "controllerTree"). I'm setting the Name and the comment to "DeviceTree" so all three agree. I'm not adding a new lookup scheme, because the tests already search by name and the name just needs to be right. The test helper Components() has to change to "DeviceTree" at the same time, or it stops finding the tree. I should also search the project for any other use of the "controllerTree" string.

In AddDeviceNode, the parameter CD is the list of components offered as sources in the ToolStripComboBox, placed after ComponentInfo.Empty. Renaming it to SourceList makes that plain. The rename stays inside the method, so callers pass arguments by position and are unaffected, unless some caller uses a named argument, which I should check. The existing tests, which find the tree by name and open a PV node's source list, should pass unchanged after the string is updated.